The menu test only checks that the unlock buttons exist or not. It never checks that their localized captions show with them. I want it to confirm that the pro-mode unlock caption is hidden, the dead-mode unlock caption is visible, and the "purchases restored" notice is not on screen at first launch.

The menu scene now gives most MenuLanguageSet captions a label under its own button. UnlockProModeText sits under UnlockProMode and UnlockDeadModeText under UnlockDeadMode. The purchases-restored caption reuses the option panel's restored-panel text, which starts inactive. The fresh-menu test asserts through GameObject.Find that ProModeButton and UnlockDeadMode exist and UnlockProMode does not. It says nothing about the text a player would read, so a caption that wrongly appears could slip by.

I'll add assertions against Screen right after the existing Find checks. Screen probably lists only active labels. So UnlockProModeText should be absent because its parent is gone, and UnlockDeadModeText should be present. PurchasesRestored should be absent because the restored panel is deactivated at setup. I'm inferring that this label's rendered name contains "PurchasesRestored", and that still needs a look. Checking Screen rather than Find tests what is actually shown, which is the point of the change.